The connection orchestrator reports each subsystem to clients with names that don't match the status report clients see. Internally a working part is "Running" or "Ready" and a mismatch is "StateMismatch", while the report says "Healthy" and "Impaired". So every reader has to translate, and a test exists only to check that translation. Separately, the DNS announcement at connect time follows the bootstrap routing decision, not whether the host's resolvers are actually replaced. Users can be told resolvers were kept when they were changed, or the reverse. Both should say what really happened.

Today the connect path in the orchestrator marks each subsystem as it comes up. The engine, local proxy, tunnel, routes, DNS and verification are all reported as SubsystemState.Running once they pass. At the end, the facts are committed with Routes and Dns set to Running, and Verification set to Running only when the verdict is non-null and IsOnline. The facts snapshot that feeds the Connected invariant does the same for the engine and tunnel: Running when the engine process is running or the adapter is still present, Failed otherwise. The status report, though, speaks in SubsystemReport terms: Healthy and Impaired. The invariant tests had to assert that Running and Ready cast by integer to Healthy, and StateMismatch to Impaired. That is a naming split with nothing behind it.

The cause is two vocabularies for one concept. I want SubsystemState to use the report's own names, so a state converts to its report by name without a lookup. The mapping test already checks that every SubsystemReport name parses as a SubsystemState with the same integer. Once the internal names are Healthy and Impaired, the three cast-and-compare assertions have nothing left to prove and can go. I could keep Running as an alias next to Healthy, but then both spellings would survive in the code and the split would stay. A single name is the point. So every place the orchestrator writes Running becomes Healthy: Report calls, the committed facts, the verification outcome, and the snapshot's engine and tunnel checks. The Starting and Failed reports stay as they are.

One thing to keep straight is the engine. EngineRunState.Running is the engine's own run state and stays. Only the SubsystemState it maps to changes, so that comparison remains `engine.State == EngineRunState.Running`. Also, renaming the enum members themselves, and any other code that names Running, Ready or StateMismatch, needs a look across the project. The existing tests that build facts by hand need the new names too. The invariant test that sets Routes to StateMismatch becomes Impaired, and the state-mapping test that used Running and Ready becomes Healthy.

The second issue is the DNS announcement. Exactly one is made per attempt. If the network-DNS leak was accepted, it is NetworkDnsInUse. Otherwise it is currently ResolversReplaced when resolvers.Decision is BootstrapRouted, and ResolversKept otherwise. That ties a user-facing message about the host's resolvers to a routing decision. Those are probably related but not the same question. Any decision that replaces resolvers without being BootstrapRouted would announce "kept" when the resolvers were in fact changed. The resolver plan already carries RequiresChange, which answers exactly what the announcement claims, so I'll branch on that. The leak-accepted case still takes precedence, and the comment should say it wins over whether resolvers are replaced, not over the routing decision.

Edge cases: a null verdict still yields Failed for verification, and the NetworkDnsAccepted fact is still set from LeakAccepted regardless of which announcement went out. Neither of these changes. The snapshot still checks only adapter presence for the tunnel, not the tunnel process.

For tests, an end-to-end connect through the service should confirm that every subsystem part in the status report is Healthy. It should also confirm that TrafficVerified is true and that the single announcement is ResolversReplaced when the plan replaces resolvers. Disconnect should leave nothing applied and every journal step reverted. The invariant tests should keep passing with Healthy and Impaired in place of the old names. The name-parity test should keep confirming that each SubsystemReport name exists in SubsystemState with the same value.